The bitmap and image helpers the DirectX materials code relies on are scattered. Rendering an image source or UI element into a bitmap, measuring an image source, and loading a bitmap from a file go through a canvas-to-texture converter, while flipping texture bytes goes through a separate flip helper. The same kind of WPF imaging work is reached through different classes depending on the call site. I want these operations available from one shared WPF utility location, with materials and textures looking exactly as they do today, so the helpers are easier to find and reuse and cannot quietly drift apart.

Right now the material class calls into CanvasToTextureConverter in five places. RenderTransformedImageSource renders a transformed copy of the brush's image source. RenderElementToBitmap rasterizes a sized rectangle into a RenderTargetBitmap. GetImageSourcePixelSize gives the size that is then checked for zero width or height. RenderImageSourceToBitmap renders an image source at a chosen width and height. LoadBitmapImage backs LoadTexture2D, which freezes the bitmap before it goes to another thread. Elsewhere, ProcessImageContent flips texture bytes through ImageFlipHelper. None of this is wrong on its own; the problem is that related WPF imaging helpers sit in different classes.

I will point every call at WpfUtils. Both image-source renders map onto CreateRenderTargetBitmapFromImageSource, one overload taking a Transform and one without, which seems cleaner than keeping two differently named methods. The element render becomes CreateRenderTargetBitmapFromUIElement, the size query becomes GetImageSourceSize, and file loading becomes CreateBitmapImage. In the flip code, FlipHorizontal, FlipVertical and FlipBoth become the matching WpfUtils flip methods. Arguments stay as they are, including the trailing true and the null transform. So the WpfUtils versions must treat those parameters the same way. GetImageSourceSize in particular must return pixel size, not device-independent size, or the zero-size check and the later width and height maths could shift. CreateBitmapImage must still return something that can be frozen. I also still need to check whether anything else calls the old converter or flip helper before deciding whether they can go.

The surrounding logic stays the same: _renderedBrushConvertedToDXTexture is still set after rendering, IsRenderToBitmapRequired is still set, and the bitmap is still frozen in LoadTexture2D. A test should pin down output equivalence. It should cover a transformed image brush, a brush rendered through the rectangle path, an image source reporting zero size, a texture loaded from a file, and each flip mode. Each should be compared with results from the current helpers for dimensions and pixel bytes.